When a paging lookup searches for a matching record and finds none, the page index stays as the caller passed it and is never validated, so an out-of-range or non-positive page can be returned. The result should always be a valid page, clamped like the normal path.

In both lookup routines of ShowPage, the loop walks the records, increments nIndexL, and on the first match sets nIndex to nIndexL / nItems + 1 before breaking. The comment even admits that with no match nIndex keeps its incoming value and is not range-checked. That value is then added to arrReturn as if it were a real page. A caller passing zero, a negative number, or something past nPageCount gets that back unchanged. The task's wording says a range check already exists on the normal path ("clamped like the normal path"), which I'd reuse rather than invent a different rule.

The simplest fix is to apply the same clamp right after each loop: if nIndex exceeds nPageCount or is not greater than zero, set it to nPageCount. Writing it as !(nIndex > 0) also treats odd values uniformly. Both routines need the identical guard, and the comment should be updated. A test should pin down that no-match input of 0, a negative value, and nPageCount + 1 all yield nPageCount. It should also check that a match still yields the computed page.